Several parts of the program refer to enumeration values that the shared enum definitions do not have, so the solution does not build. Report creation checks whether a template should be created as an infrared-merge report. Other code names extra system modes, a landscape page state, a plain IR-only view arrangement, a "closed" temperature filter, and the saved-image styles by what the file holds. Two newer cameras (120×160 and 80×80) have no device type. These names should exist with the right meaning, and the numbers already in use must keep their values, so stored settings and saved files stay valid.

Today the shared enums are smaller than their callers expect. SystemMode ends at Analysis and Report. PageState has only Horizontal and Vertical. TemplateType has MoreTemplate (0) and MorePage (1). ViewArrange has the arrangement values and Orgin. TempFilter ends with None. MachineType jumps from DEVICETYPE_UPC384V2 = 35 to DEVICETYPE_UNKNOWN = 250. SaveAsStyle lists only the six E_ styles. The report code compares templateParam.type against New_Create_IR_Merge, and other code uses names such as the landscape state, the plain view, a closed filter and the descriptive save styles, so those references fail to resolve.

For each missing name I have to decide whether it is a new meaning or just another name for an existing one. The descriptive save names match the E_ styles one for one, ROW is the landscape page (Horizontal), Closed means no filter (None), and orgin/None/IR all mean the unarranged IR view (Orgin). Those become aliases, so any stored integer maps to the same behaviour. The SystemMode names are distinct modes, so they get their own values. TemplateType gains a third value, 2, for IR-merge creation. The two cameras get 36 and 37, below the unknown marker. Everything is appended, except the two cameras, which sit before DEVICETYPE_UNKNOWN with explicit numbers; this leaves existing numbers untouched. Vertical needs a trailing comma before the alias follows it.

Aliases have side effects. A switch that puts two aliases of the same value in separate case labels will not compile. ToString on an aliased value may return either name. Enum.GetNames lists every name, including the aliases, so any combo box filled that way needs a look. I also need to confirm that templateParam.type is declared as TemplateType. A test should pin the numbers: the old members keep their values, each alias equals its target, New_Create_IR_Merge is 2, and HM120 and HM400 are 36 and 37.